Importing certain PDFs with the C1.PdfImport parser fails or gives wrong results. Files that use bare LF line endings, hex strings with spaces or tabs inside them, an encrypted trailer with no /ID entry, or an object whose "endobj" is followed by the next object's header on the same line either throw, such as a null reference while scanning for a keyword, or silently drop objects. The importer should read these still-valid files and return their full object graph, so that the pages, text and encrypted content in them load as they do for files laid out in the usual way.

Several low-level reading paths assume a narrow file layout. The loop that scans for an end keyword calls GetToken repeatedly and then calls token.StartsWith. When the keyword never appears, GetToken probably returns null at end of stream, so the failure is a NullReferenceException. I would rather raise a clear Throw("can't find " + endstring). The hex-string reader skips only '\n' as the first character. Any other whitespace, or whitespace between the two digits of a pair, becomes part of a bogus hex pair. I'll skip any char.IsWhiteSpace before the first digit and again before the second. A trailing lone digit still pads with "0".

The raw line reader stops only at byte 13. Files with plain LF endings therefore read on past the end of the line, so it should stop on 10 as well. In the password check, _ID[0] is indexed unconditionally. Trailers without /ID make that crash, so I'll pass null when _ID is missing or empty. CheckUserPassword and CheckOwnerPassword still need a look to confirm they accept a null document ID.

In the object scan, a token of "endobj" currently triggers continue. That is fine at the end of the file, but when "endobj" and the next "N G obj" share a line, that following object is skipped. Instead I'll reset initial to the current stream position and read the next token as the object number. Parsing then carries on normally, and the true end-of-file case now has to fail the oid parse instead of taking the continue. Other files are adjusted at the same time for destination handling and mediaBox parsing. Tests should cover LF-only files, hex strings containing spaces and tabs, an encrypted file with no /ID, objects written back to back on one line, and a missing end keyword raising the new message.